When form settings are checked against their linked lookup table, items mapped to the eighth field (Field8, -Field8 or +Field8) are never cleared, even when the table has fewer than eight fields. So a form can keep pointing at a field that does not exist. Every item whose field number exceeds the table's field count should be reset to Nil, and "Nil" items should stay as they are.

In CheckFormSettings, each item's variable is reduced to a field number with variable % 8 and compared to number_of_field of the linked lookup. The labels in the variable column show the encoding: 0 is Nil, and 1..8, 9..16 and 17..24 are three groups of eight, each ending on Field8. Modulo 8 gives the right field number for every value except the last of each group. For 8, 16 and 24 it yields 0, which is never greater than the field count, so the Field8 variants are always kept. The correct mapping is (variable - 1) % 8 + 1, which turns 8, 16 and 24 into 8 and still turns 17 into 1. Variable 0 needs its own case. Otherwise the subtraction gives -1, and C# % keeps the sign, so it would map to 0 only by accident. An explicit check for 0 that returns 0 makes the intent clear and keeps Nil from ever being reset.

The comment above the check and the one next to the vf label table both describe the old formula, so I'll update both to the new one. A test should pin down these cases: a lookup with fewer than eight fields clears variables 8, 16 and 24; variable 0 is left alone; and variable 17 is kept whenever the table has at least one field.